The program's main routine and its helper routines are hard to read because nearly every literal assignment or argument carries a redundant explicit wrapping in the library's Primitive type. Examples include the window title, the window size, image addresses, the "True"/"False" flag values and the delay amounts. Numeric assignments such as x0 = 0 already work without it. I want these literals written plainly so the logic stands out. The program must behave exactly as before: same window, same images, same flags, same timing.

Right now the program sets up the graphics window, loads board and banner images from fixed addresses, and wires up mouse and button handlers. It then loops forever, polling a mouse_up flag every 100 ms. Most string and number literals in these places are wrapped as ((Microsoft.SmallBasic.Library.Primitive)...) before being assigned or passed. The flag routines isframeclicked, isheaderclicked, isbannerclicked and onmouseup do the same with "True" and "False". The GraphicsWindow Height, Width and BackgroundColor assignments do it as well, and so do the Program.Delay calls and the Network.GetWebPageContents call.

The wrapping adds nothing. The same routines already assign bare numbers, as in x0 = 0, dx = 15 and button_init_top = 10, so numeric literals clearly convert into Primitive without help. String literals probably convert the same way, since the library is meant to be used with plain literals. Still, I want the build to confirm that the string-to-Primitive conversion is implicit before I rely on it everywhere. The casts just bury the few interesting lines, like the frame bounds check and the mouse-up handling, under noise.

My plan is a purely textual cleanup. Each cast around a literal goes, and the literal itself stays exactly as written. I am deliberately not changing the form of any value. Program.Delay keeps receiving "100" and "50" as strings rather than being switched to numbers. ConvertToBoolean keeps receiving "True", and the flags keep holding the strings "True" and "False" instead of becoming C# bools. Converting those would be a separate decision about representation. The loop condition and the ConvertToBoolean checks on mouse_up, frame_clicked, header_clicked and banner_clicked depend on the Primitive string form, so changing it could alter behaviour. Keeping the literals identical means the conversions at runtime are the same ones the casts performed.

I also leave the expressions alone, including the op_Or and op_And chains in isframeclicked and isbannerclicked and the arithmetic for body_bottom, body_right and banner_bottom. They have no literal casts to remove, and rewriting them is outside this task. The comments about the 100 ms polling, the 50 ms pause and the header strip counting as inside the frame stay as they are. The timing they describe does not change.

The edge cases are overload resolution and property types. If Delay or GetWebPageContents had an overload taking a plain string, dropping the cast could silently pick a different method. The same goes for ConvertToBoolean. I need to check each call site's signature and make sure it still binds to the Primitive parameter. Likewise, the GraphicsWindow properties must be typed so that an int or string assignment goes through the same implicit conversion. Nothing else in the project should need to change, because the fields keep their types and values.

For verification, the program should compile with no new warnings. Running it should show the title "マイかけ算99表 online" and a 600 by 650 window with a Brown background. The board, tiles and banner should load from the same addresses. A mouse release should still set mouse_up, trigger moverects on the next poll and clear the flag afterwards. A test that pins the values of title, button_init_caption, the image address fields and the initial mouse_up state after setup would catch any accidental change to a literal.